Replaying an already-cleared level with a worse result should not lower its saved star count. Today the victory screen's save can overwrite a 3-star record with 2 stars. The best rating must be kept, so players never lose earned progress by replaying a level.

The current victory test on map 11 starts with no stars saved, so it only checks that a replay stores the 2 stars just earned. That leaves the real danger untested: a later, worse run overwriting a better earlier one. I'll seed stars_11 with 3 before opening the level. The run still earns 2 stars, and the screen should still show them, with VictoryStar2 on and VictoryStar3 off. The stored value must stay 3. The save probably needs to take the larger of the old and new counts rather than writing the new one outright. That code still needs a look.

The rest of the test stays as it is. done_mode_11 is still 2 because the mode chosen for this run is saved. current_level stays at 12 because the replay does not move progress back. Clearing map 11 still unlocks PODI. The kill and exp texts are unchanged. I'll rename the test so it says a worse replay keeps the best stars.